The user reader, like its sibling permission and role readers, derives from a base type whose members have unclear, meaningless names. Its query selection reads as a chain of opaque calls, so nobody can tell which check guards reading, which one means MariaDB and which one means roles. The reader should sit on the shared MySQL documenter reader base, with every check and helper called by a name that says what it does. The queries, their order and the user models produced must stay exactly as they are. This matters because mistakes in branch order silently change which accounts get documented.

Today UsersReader inherits from t3Ao, and GetQuery and Read lean on its members O3A8, p3AH, Q3AB, t3AT, P3K6, v3KA, l3A4 and k3KX. From how they are used I can work out their roles. O3A8 gates the whole reader and returns an empty query when false. p3AH, together with the SupportAccountLocking property, picks the query that joins mysql.global_priv. Q3AB picks the is_role query without default_role. t3AT picks the query that reads account_locked and password_expired. P3K6 supplies the location for the new MySqlUserModel. v3KA adds the default role reference, l3A4 fills privileges, and k3KX hands the finished model on. Even the comments have to name these symbols, which tells the reader nothing.

The sibling readers use the same helpers under other unclear names: e3Am in the table permissions reader, ObjectFetcher with SupportsRoles and Include_host_port in the database permission reader, xmH with dmu in the roles reader. They are moving onto Devart.SytaTor.Documenter.MySql.ModelReader or PermissionReader. Because UsersReader reads privilege columns through l3A4, it belongs on PermissionReader, like RolesReader, and not on ModelReader. The member mapping I will use is EventsEnabled, IsMariaDbServer, IsMariaDbRoles, IsMySqlRoles, ParentLocation, AddReference, DeterminePrivileges and AddModel. That keeps all the readers on one vocabulary and avoids a private shim in each reader. I need to confirm that each of these is a property or method on PermissionReader with the same meaning as the old call. The gate in particular is called EventsEnabled, which reads oddly for a users reader. It is the same gate the permission readers switch to, so I keep the semantics and do not rename it here.

The branch order in GetQuery must not move. The comment already explains that the newest feature is tested first: the MariaDB account-locking query, then delete-history, then default role, then IsMariaDbRoles, then IsMySqlRoles, then password-expired. The query strings stay byte for byte the same. That includes the IsMySqlRoles WHERE clause, which drops only rows that are locked, expired and have an empty authentication string. I only update the comments so they name the new members; the one that pointed at k3KX should now say AddModel.

In Read, the MySqlUserModel constructor currently casts the ObjectModelName to IObjectModelName and casts the null to IServerInformation. I would like to drop both casts to match the other readers. A bare null argument could become ambiguous if ObjectModelName has another two-argument constructor, so I still need to check that overload resolution is unchanged. The HasColumn("default_role") guard stays. Even without it, the account-locking branch would not reach AddReference on a result that lacks the column, since that query selects u.default_role. Setting RootUID and ParentUID to serverModel.UID, and the Server-typed parent reference, also stay as they are.

Beyond this file, the table permissions, database permission and roles readers change in the same way. Any other reader still on the old bases will need the same treatment before those types can be dropped. I should also look for external callers of the old names.

A test should fix, for each combination of server flags and properties, which query string GetQuery returns. It should also confirm that an empty string comes back when the gate is off. For Read, it should check that a row yields one user with the correct Name and Host, parented under the server UID. The default role reference should appear only when SupportsDefaultRole holds and the column exists. The model should be passed to AddModel exactly once.